The inspection-act tests only ever exercise ucMain's full save path, where SavePackage writes, signs and zips the package. The "check only" mode, which users pick to validate an act without producing anything, has no coverage. We need a test showing that check-only still runs the validation and reports a valid act as valid. It must also show that nothing is left behind afterwards: no XML_package folder and no signature files in the working directory. Otherwise a regression could start leaving signed or zipped artifacts during a plain check and nobody would notice.

The test helper InspectionAct opens the database, makes a fresh directory with NewDir, and calls new xmlAct3.clsXMLACT(act).SavePackage(pkg, ki, false, DateTime.Today.AddDays(30), false) inside Ui.Dialogs. It watches for frmCheckXML, re-runs the check, and captures the dialog text as the report. The last argument is hard-coded to false, and I take it to be the check-only switch. That means every caller goes through the full signing and zipping path, and the check-only behaviour is never exercised.

The smallest change is to give InspectionAct a bool checkonly parameter and pass it straight into that last SavePackage argument. The two existing callers, the signed-zip test and the empty-cadastral-number test, pass false, so their behaviour stays the same. I'd rather do this than write a second helper, because the dialog handling and the Recheck logic should stay in one place. A separate check-only helper would copy all of it.

The new test uses a different cadastral number, 77:01:0001001:16, so it doesn't depend on the case used by the signed-package test. It asserts three things. The check must pass. No XML_package directory may exist under dir. No *.sig file may exist anywhere under dir, searched with SearchOption.AllDirectories. I'm checking that the package is absent and not looking for the temporary folder, because check-only probably writes to a temp location outside dir. I can't rely on where that is, so the test pins down only what must not remain in the package folder. One risk is that the test database may not contain a valid case with that number. That still needs a look, or the first assert will fail for reasons unrelated to check-only.